When the calendar box or the message box paints its top area into its buffer, the skin image does not reliably end up drawn as expected, and the caption bitmap can be missing or wrong. The box should show its header, and the month arrows in the calendar box should work. This matters because users page through months from that header.

Today both top-area painters build a buffer via _createBufferGraphics and then draw the skin image at a negative offset (-_bufferDim, -(_bufferDim + _top)). They pass a source rectangle of the whole image with GraphicsUnit.World. On the Compact Framework Graphics, the DrawImage overload that takes a source rectangle probably accepts only Pixel as the unit, and rejects or misbehaves with anything else. So the skin draw fails before the month arrows or the caption text are drawn, and _bitmap never gets a usable caption image. The source rectangle is already in pixels (0, 0, img.Width, img.Height), so Pixel is the right unit anyway. I don't need a different overload or any rescaling, and keeping the call the same preserves the negative-offset alignment the comment describes.

The same pattern shows up in the calendar box (datebox_top, with _l in landscape) and the message box (msgbox_top), so I fix both. A test should open the calendar box and tap the right end of _captionRect to step from March to April 2021. It should then check that _bitmap is non-null after painting, that a tapped day is taken on Set, and that Cancel keeps the date.